On the Schedule E, section A credit lines (serial numbers 2 to 7, columns (a) to (e)), a changed value in clsPartJ goes unnoticed. Nothing tells bound views that the value changed, the object is not marked as modified, and dependent totals are not recalculated. Other slots in the same class already do all three. These credit slots should behave the same way, so that edits show up at once, unsaved changes are detected, and computed figures stay consistent. Callers must keep using the same property names, because the return serializer reads them.

Today the J24, J25, J31, J32, J33 and J34 slots for First through Fifth are plain auto properties in this partial piece of clsPartJ, and the Sixth slots sit beside them. An auto property only stores the value. It raises no PropertyChanged, leaves m_Changed alone and never calls ReCalculate. Elsewhere in the class the pattern is different: a full property with an m_ backing field checks for equality, sets m_Changed, raises PropertyChanged with its own name, and calls ReCalculate unless IsBusyInCalculating is set. That mismatch is why edits to these credits do not flow through.

The fix is to give these slots the same full-property form, placed in the partial piece where the other full properties live. Because clsPartJ is partial, Visual Basic will not accept two declarations of the same property name across its pieces. So the auto declarations for First to Fifth have to leave this file once their full versions exist. I could instead leave them as auto properties and have the UI call ReCalculate after each edit. I reject that because the class already owns this behaviour, and putting it in callers would miss anything that sets values in code. The Sixth slots stay declared here for now. Whether they need the same treatment is something I still need to check.

Edge cases: the equality guard must stay, so that assigning the same value raises no event and does not mark the object as changed. The IsBusyInCalculating guard matters because ReCalculate probably writes some of these slots itself, and without the guard that could recurse. The names must not change, because V5_getEduCessNonDistributableCredits reads J24_First to J24_Sixth and formats them with "F0". I also need to look for other readers and any code that relied on the silent setters.

Tests should check the following. Setting J24_First, or any of the others, to a new value raises PropertyChanged with exactly that property name and sets the changed flag. Setting the same value again does neither. A set made while a calculation is in progress does not trigger another ReCalculate. The serialized credit rows come out the same as before for equal input, including the whole-number rounding.